In the Excel data port, the cached per-type/format converter inside GetTransformer is held in a local called `fetch`. It transforms values; it does not fetch anything. The name misleads anyone reading the code. Rename it so it says what it does, with behaviour unchanged.

GetTransformer builds a cache key from the type name and the format. It looks the key up in _Transformers. On a miss, it creates a delegate: for time formats, it converts the value to double and divides by the milliseconds in a day; otherwise it passes the value through unchanged. It stores the delegate under the key and returns it. The local holding the delegate is called `fetch`, probably copied from a nearby getter pattern. That reads oddly next to the method name and the dictionary name. I rename it to `transform` so the out variable, both lambda assignments, the cache store and the return all match the method's purpose.

This is purely a local rename. The caching logic, the time conversion and the pass-through branch stay exactly as they are, so no callers or other files need to change. I keep the explicit variable rather than restructuring into a GetOrAdd-style call, to avoid any behavioural drift. Existing tests that cover time-formatted and plain values should pass unchanged. No new test is needed beyond confirming that a time-format value still comes out as a fraction of a day.